Connecting to a Bluetooth LE device that is switched off or out of range currently fails with an unhelpful crash, not a clear error. Reconnecting on the same object also lists every service twice. Connect should report a missing device plainly and list each service only once.

Right now, connect waits on BluetoothLEDevice.FromBluetoothAddressAsync with task.Wait() and uses the result directly. It attaches Windows_device_ConnectionStatusChanged, stores the result in windows_device and walks ret.GattServices. When the device isn't reachable, that result comes back null, and the first dereference throws a NullReferenceException that tells the user nothing. I'll check for null straight after task.Result and throw an Exception whose message names device_name and tells the user to make sure the device is switched on and in range. Doing it before the handler is attached also keeps windows_device from ever holding null.

The second problem is already called out in a comment: device_services is appended to on every connect and never cleared, so a second connect repeats the services. I'll clear it at the start of enumeration and take a lock on device_services while doing so, since other code probably reads that list concurrently. Whether the adds further down also take that lock still needs a look. Tests should cover two things: an unreachable address gives the new message, and connecting twice leaves one entry per service.